In the rectangle drawing effect, several local variables are named for something other than what they hold, which makes the drawing code easy to misread. The value read from the "不透明度" (opacity) property is called "transparency", although 0 means invisible and 100 means fully drawn. The pen alignment choice is called an "offset" mode, and a pixel length in the dash maths is called a "number". I want names that say what each value is, so the code can be reviewed and edited safely. The rendered output and the user-facing property names must not change.

Today the rectangle routine reads the "不透明度" property into a float named Transparency. It then uses it in two places. The guard that decides whether to draw at all requires it to be non-zero, and the colour matrix sets Matrix33 to Transparency / 100, so a value of 50 halves each pixel's alpha. That is opacity, not transparency. Anyone reading "Transparency == 0 means skip" would expect the opposite of what happens. Renaming it to Opacity makes the guard and the alpha scale read correctly.

The second name is PenOffsetMode. It is read from LineOptionProperty.PenAlignmentMode and used only as an index into penAlignNameList to set pen.Alignment. The word "offset" is misleading here because the same code area also deals with pixel offset modes for graphics quality, and the two are unrelated. PenAlignMode matches both the source property and the setting it feeds.

The third name is dashNum in the custom dash branch. It is computed as 2 * (Width + Height) / AvgDashNum / (AvgDashLine + AvgDashSpace). That is the pixel length of one unit of the line-to-space ratio, not a count. The existing comment's example is 100x100 with 10 repeats and a 3:1 ratio, giving 400/10/4 = 10. That value is then multiplied by AvgDashLine and AvgDashSpace and divided by LineWidth to get the pattern, and with width 5 the result is {6, 2}. Calling it a number sits badly next to AvgDashNum, which really is a count. dashUnit says what it is.

I am deliberately not touching the property keys such as "不透明度" or "線の形". Those are the names users see and probably the names stored with saved settings, so changing them would break existing projects. I also won't turn the value into a real transparency by computing 100 minus the value. That would be a behaviour change dressed as a cleanup. Only local identifiers change, and every expression keeps its exact arithmetic. The sibling effects get the same treatment in the same pass: the star's misnamed innerRad, which is the outline length, and its lineBrush, which is a Pen; the arc's npic, objImg, EndSetting and backShow; and the text effect's complex, which is the quality index. Keeping the naming consistent across the drawing effects is the point of the exercise.

The edge cases are mechanical. Every use of each old name has to be renamed, and a missed one shows up as a compile error, so the compiler backs me up. I also need to check that the new names don't shadow or collide with anything already in scope in the method, such as another Opacity or dashUnit. The PenAlignmentMode property name on LineOptionProperty stays as it is.

Since nothing should behave differently, a test should pin down that the output is unchanged. An opacity of 0 still produces no drawing, and 50 still halves alpha through Matrix33. The custom dash example of 100x100 with 10 repeats, 3:1 and width 5 still yields the pattern {6, 2}. Each pen alignment index still maps to the same PenAlignment value. Comparing rendered bitmaps from the rectangle, star, arc and text effects before and after, for a handful of settings, would cover the rest.